When the server cannot be reached, opening Configuration Management or User Management from the main window goes wrong. The load error is reported, but then the already-closed dialog is shown anyway. The error message should appear and the dialog should simply not open.

Today both menu handlers construct the dialog and call ShowDialog straight away. ConfigManagement and UserManagement load their lists while they are being built. When that load fails, they report it and close themselves before they have a handle, and that disposes them. The handler then calls ShowDialog on a disposed form. That probably throws, or at best misbehaves, instead of quietly ending after the error box.

I could move the loading into the Load event, or have the constructors signal failure some other way. That would reshape both dialogs. The smaller fix is to keep the instance in the handler and call ShowDialog only if it is not IsDisposed. The toolstrip button handlers probably route through these menu handlers, but that still needs a look.

A test should point the server at an unreachable address and invoke both handlers. It should assert that exactly the two messages, LoadUsersError then ConfigsLoadError, are shown and nothing else.